When a component subscribes or unsubscribes with a state variable field left blank (null) in the inspector, StateManager throws because the null is used as a dictionary key. A blank variable should be treated as "nothing to listen to", without errors.

Right now StateManager.Subscribe calls s_listeners.ContainsKey(stateVar) and then indexes s_listeners by stateVar. Unsubscribe calls ContainsKey the same way. With a null stateVar, a standard Dictionary throws ArgumentNullException on both calls. Listeners probably subscribe in OnEnable and unsubscribe in OnDisable with whatever variable is assigned. So an unassigned inspector field breaks the component, even though a blank variable is a normal state during setup. I'll return early in Subscribe when stateVar is null, and put a null check ahead of ContainsKey in Unsubscribe. A null variable then simply has no listeners. I'll document that on Subscribe.

Another option is to make every caller check for null before calling. That spreads the same check across each listener, and new listeners would forget it. One guard at the entry point covers all of them. Callers that already check can stay as they are, though a look at them may show redundant checks to drop. Tests should confirm that Subscribe(null, listener) and Unsubscribe(null, listener) do not throw and do not register anything. They should also confirm that subscribing with a non-null variable still registers the listener as before.